Several client source files carry `using` directives that nothing in the file uses, such as the tax return calculations dialog. They clutter the headers, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. The header should list only namespaces the file needs, and behaviour must not change.

In the TaxReturn dialog file I plan to drop three imports: RenveFen.Client.Forms.Dialogs.Utilities, RenveFen.Client.Helpers.ConversationCtrl and RenveFen.Utilities.Xml.Extensions. The rest stay, including RenveFen.Utilities.Xml and System.Xml.XPath. The risk is that one of the dropped namespaces supplies something resolved implicitly. That could be an extension method, which is the usual trap with an "Extensions" namespace, or a type whose name also exists in another imported namespace. I still need to check whether any Xml extension calls in the file resolve through RenveFen.Utilities.Xml.Extensions.

Removing directives is safer than editing code that might be using them. The same cleanup is happening in other client files, such as the GLR accrual dialog and helpers under RenveFen.Client.Helpers. No runtime test applies. The real check is that the solution still compiles with no new errors or ambiguities.